The visibility flags for the rides book columns are inconsistently named. In the days view model, the backing fields for day columns 36, 37 and 38 are named with an extra "r" prefix (_rRidesBook_Days_…). In the rides view model, the field behind RidesBook_Rides_Column32_SI_VisibleEx ends in "VisibleByEx" instead of "VisibleEx". Comments were added just to warn readers about these oddities. Anyone searching for or editing a column's field by the usual pattern misses these four. I want every backing field to follow the same naming as its neighbours, with no change in behaviour or in the property names that bindings use.

Right now the days view model declares the fields for columns 36 to 38 as _rRidesBook_Days_Column36Visible through _rRidesBook_Days_Column38Visible. That breaks the _ridesBook_Days_ColumnNVisible pattern that column 35 and the earlier columns follow. The public properties RidesBook_Days_Column36Visible to 38 read and write those fields and raise CallPropertyChanged with the property name. A summary comment exists only to explain the mismatch. The rides view model has the same kind of problem: RidesBook_Rides_Column32_SI_VisibleEx is backed by _ridesBook_Rides_Column32_SI_VisibleByEx, and it carries comments warning that field access must use the "VisibleByEx" name.

The fix is a plain rename. The fields become _ridesBook_Days_Column36Visible to 38 and _ridesBook_Rides_Column32_SI_VisibleEx, and every getter, setter comparison and assignment that touches them gets updated. The explanatory comments only describe the oddity, so they go too. I won't rename the public properties, because bindings listen for those names and the CallPropertyChanged strings already match them. The other option would be to keep the odd names and document them better. That still leaves a trap for anyone who follows the pattern, so renaming is better.

The thing to watch is any other use of the old field names inside these classes or in derived types. The properties are virtual, so subclasses probably go through the properties, but I still need to grep the project for _rRidesBook_ and VisibleByEx to make sure nothing else refers to the fields directly. Reflection or string-based access to field names would be unusual here, but that grep should catch it too. The notification strings and the early-return equality checks stay as they are, so the change-notification semantics are unchanged.

A test should set each of the four properties, check that the getter returns the new value, and check that PropertyChanged fires once with the exact property name. Setting the same value again should raise no notification. The test should also confirm that the Column32_SI setter stays private.